When the game is unpaused while a window opened from the pause menu is still up, such as the options window, that window stays in the scene. Unpausing should close every window opened from the pause menu and restore the combat screen and its controller.

Today PauseUnpause, when IsGamePaused is true, hides the pause menu with WindowActivation(false), puts back stateBeforePause and restores controllerBeforePause. It does nothing to windows the player opened from the pause menu. The options window is probably parented to the pause menu's controller, so after Escape its GameObject survives while input goes back to the combat controller. To fix this, I'll walk from _currentController up through Parent, destroying each window until I reach the pause menu itself or null. The pause menu is only deactivated, not destroyed, because it is reused. Stopping on null guards against a chain that never reaches the pause menu.

The battle test should open the pause menu with Escape, move with E and confirm with F so that "OptionsWindow(Clone)" exists, then press Escape. It should assert the window is gone and that GameManager.OptionController is still the same controller that was active before the pause.